When the receive side is running, on either a COM port or a TCP connection, a call to ReadByte can race with the background reader. Both pull from the same underlying port or stream. A byte can vanish into one side. The TCP loop can also block because it tries to read a byte that ReadByte has already taken. ReadByte can likewise fail or stall after its availability check has gone stale. Callers need ReadByte and the character-received path to share incoming data without losing bytes or hanging.

Right now the COM receive handler calls serial_port.ReadExisting() with no coordination. The TCP worker snapshots client.Client.Available into toGet and then calls datastream.ReadByte() that many times. ReadByte checks BytesAvailable > 0 and then reads from the same serial_port or datastream. Nothing serialises these paths. If ReadByte takes a byte between the TCP worker's snapshot and its loop, the worker's last ReadByte waits for data that may never arrive. If the worker drains the stream between ReadByte's check and its read, ReadByte blocks instead of throwing as its comment promises.

I'll lock on the port or stream object itself, serial_port or datastream, because both sides already hold it. That avoids adding a separate lock field. The lock is fine-grained. For TCP I take it per byte and recheck Available inside it, breaking out when it reaches zero, so toGet becomes only an upper bound. The Invoke to the UI thread stays outside the lock. That matters because a UI handler calling ReadByte while the worker holds the lock would otherwise deadlock. In ReadByte the outer BytesAvailable check stays as a cheap early exit and is repeated under the lock. If it fails there, control falls through to the existing throw. I should confirm that BytesAvailable reads the same source as the locked object.

Tests should interleave ReadByte calls with an active TCP sender and check three things. Every byte arrives exactly once, split between the two consumers. The worker never hangs. ReadByte throws rather than blocks when it loses the race.